The client-side wrapper for the KAcPdindWCF service has accumulated awkward idioms. Locals are declared as `var x = null as object`. A type check on `Params` carries a redundant `DBNull` test. Temporaries are assigned and then returned at once. A channel is cast to `ICommunicationObject` even though the call does not need it. None of this changes behaviour, but it makes the wrapper harder to read and review. The wanted result is a cleaner, more idiomatic version of the same methods with identical runtime behaviour for callers.

The wrapper methods such as `AS_ApplyUpdates`, `AS_GetRecords` and `Generic` declare locals with `var ... = null as object` or `null as object[]` and assign them again before any use. `AS_GetRecords` tests `Params is object[] && !(Params is DBNull)`. The second half can never matter, because a value that is an `object[]` is not a `DBNull`. In addition, a `DBNull` `Params` has already been replaced with an empty string just above. `GenerarRMT` stores the service result in an `int` only to return it on the next line. The connection setup keeps a `channelFactory` local just to read `.Channel`. The close path casts `channel` to `ICommunicationObject` before calling `Close`, while the branch next to it calls `channel.Abort()` on the same variable without a cast. That suggests the variable already exposes those members.

I want explicit typed declarations without the null initializer: `object result;`, `object[] x_params;`, `object[] x_pDataIn;`. Dropping the initializer lets the compiler's definite-assignment check confirm that every path assigns before use. I need to check that every branch does assign. That includes the try/catch blocks around `result`, where each catch must rethrow or assign, or the build will fail. That build failure is a useful check rather than a risk. I drop the redundant `DBNull` condition, return the `GenerarRMT` result directly, inline the factory's `.Channel`, and remove the cast on `Close`. I keep `ServiceWrapper` and the channel type as they are, since changing how channels are built is out of scope.

Behaviour should not change, so existing tests should keep passing. Any check should confirm three things. A `DBNull` or scalar `Params` still reaches `AS_GetRecords` wrapped in a one-element array. An `object[]` still passes through as is. Closing a faulted channel still aborts rather than closes.